Budget lines entered on the budget page in a real browser have no automated check. A user picks a budget, adds a line, types a code and leaves the box, which posts back and fills in that code's defaults. The user then types over the employee, hours or units, and the rate or cost, and saves. We need proof that these typed values are the ones saved and that the page total adds up both service lines and expense lines, with no script errors in the browser.

The existing tests in TimeExpenseTests drive the site through a plain request browser from host.SignIn. They issue Get and Post calls and then look at the returned Html, for example checking that txtTotal holds "$0.00". That covers the server side, but it never runs the page's scripts. The behaviour users depend on here is that leaving the code box posts the page back and fills in defaults. That only happens in a real browser, so a Post-based test cannot show that later typing survives the postback and is saved.

I will create the budget "TB-37" with the cheap request browser through NewBudget.aspx, because that part is not in question. Then I open Budget.aspx under Chrome.SignIn. The dropdown may already have TB-37 selected, so I only click the option when the value differs. Each line is added through one local routine: type the employee, click the code box so the blur posts back, type the code, click the count box so the code's defaults arrive, then clear the count and price boxes by script before typing. Without that clearing, typed text would probably append to the default values. After that it saves.

The test uses two service lines, TE:DES at 12 hours and 100 and GEN:VAC at 4 hours and 150. It then adds one expense line, TE:MIL with 10 units at 2, reached through btnExpense and lnkAddNewExp. So the total must be exactly $1,820.00, and c.Errors() must be empty. I still need to confirm the Chrome helper offers Open, Type, Run, ClickAndWait and Errors with these signatures.